The handlers that open the sales analysis reports from the main menu are scattered through a catch-all part of the main form. These are Salesman-wise Sales, the unwired Salesman-wise Details handler, Monthly Sales, Customer Wise GP and Sales Flash. They sit among unrelated purchase, stock and quotation screens, each tagged only with a "from …" comment. I want them kept with the rest of the report menu code so the Inventory > Reports entries can be read and tested together. Every menu item must still open the same screen, one new window per click, inside the main window.

Today `Mainform` is a partial class, and one part of it collects small click handlers taken from several places. Among the purchase, stock, quotation and location-issue handlers sit five that belong to sales reporting. `SalesManWiseSalesToolStripMenuItem_Click` and `SalesmanwiseDetailsToolStripMenuItem_Click` both create a new `SalesmanwiseDetails`. `ToolStripMthsale_Click` opens `MthSalesNew`. `CustomerWiseGPToolStripMenuItem_Click` opens `GPCUS`, and `SalesFlashToolStripMenuItem_Click` opens `SalesFlash`. Each sets `MdiParent = Me` and calls `Show()`, so every click adds another child window. Nothing is broken. The trouble is that these handlers sit far from the other report handlers, which makes the reports awkward to maintain and to cover with tests as a group.

My plan is a plain relocation. The four Inventory-report handlers go to the end of the part of `Mainform` that already holds the neighbouring report handlers, and the Sales Flash handler goes to the part that holds the handlers from its own group. I considered collapsing the two `SalesmanwiseDetails` handlers into one method, since they do the same thing. I am not doing that. `SalesmanwiseDetailsToolStripMenuItem_Click` has no `Handles` clause, and `SalesManWiseSalesToolStripMenuItem_Click` is wired to `SalesManWiseSalesToolStripMenuItem.Click`. Merging them, or adding wiring to the first, would be a behaviour change and does not belong in a move. The bodies, comments and signatures travel unchanged, and the "from …" provenance comments are dropped now that the methods sit in their proper place.

The main edge case is the compiler. Because all parts build one class, each method has to exist exactly once. If a copy were left behind, the build would fail with a duplicate member. If a method were deleted without being re-added, its menu item would silently stop responding. For that reason I am also keeping each `Handles` clause exactly as written: `SalesManWiseSalesToolStripMenuItem.Click`, `ToolStripMthsale.Click`, `CustomerWiseGPToolStripMenuItem.Click` and `SalesFlashToolStripMenuItem.Click`. The menu items themselves are declared elsewhere and need no change.

With the report handlers together, it makes sense to strengthen the sales analysis tests alongside the move. They currently bill customer C001 through rep R01, which they probably rely on already existing. They should instead create their own SA2 customer account and SA2 rep, as they already do for the SA2 pen, so the bill they inspect is fully under the test's control. A small helper that opens a report from its menu item, sets `DtpFr`/`DtPto` to the bill date and presses `BtnOk` lets each report be checked the same way. The `GPCUS` screen also deserves a summary of what it shows and how Enter and Escape move between customers and products.

The tests should pin down that clicking each menu item through `PerformClick` yields a new MDI child of the expected form type. For the reports that take a period, the single SA2 bill should appear with the SA2 customer's name. Those checks prove the wiring survived the move intact.